When a job restarts into a different process, the variables of the new process are never added to the job's internal variable list. The job uses the definitions of the process it was running before. After a restart, the job should carry the restarted process's variables so later steps see the right values.

In the restart-process path, `AddNewProcessVariablesToInternalVariableList` is called with `job.ProcessIdentity`. At this point that is probably still the identity of the process the job was running, not the one it is restarting into. So the "new process variables" are looked up for the wrong process. Those variables are later stored under VariableOwnerId with the Variable change type, so the wrong set ends up persisted. The target of the restart is already at hand in `restartProcessActivityIdentity`, which carries ProcessId, Version and ProcessName.

I'll build a fresh `ProcessIdentity` from those three fields and pass it in. I won't change `job.ProcessIdentity` here, because other code after this point may still rely on it, and that needs a look before touching it. A test should restart a job into a process whose variables differ from the current one. It should assert that the internal list afterwards holds the new process's variables at the requested version. It should also cover restarting into the same process id at a different version.